In the Civ 5 options page, the controls for the custom user path are half-named after an older "mods path" idea. The checkbox, text box and browse button say "user", but the folder dialog and the two event handlers behind them still say "mods". That makes the code misleading to read and easy to mix up with the base-path controls, and the tests that reach the dialog by field name are tied to the stale wording. Every piece of the user-path group should carry the same consistent "user" naming, with the page behaving exactly as it does now.

The options control has two path groups. The base group is named consistently, while the user group is mixed. `chkCustomUserPath`, `txtUserPath` and `btnBrowseUserPath` are the controls, but the dialog they drive is the field `modsFolderBrowserDialog`, and the handlers are `chkCustomModsPath_CheckedChanged` and `btnBrowseModsPath_Click`. The checked-changed handler enables or disables the text box and browse button from the checkbox state. The click handler shows the dialog and, when it returns OK, copies `SelectedPath` into `txtUserPath`. The behaviour is right; only the names are out of step, probably left over from when this setting pointed at the Mods folder and not the user folder.

I am doing a pure rename: the field becomes `userFolderBrowserDialog`, and the handlers become `chkCustomUserPath_CheckedChanged` and `btnBrowseUserPath_Click`. I could instead add a user-named property that wraps the old field and keep the old names. That would leave two names for one thing and keep the confusion. A plain rename is smaller and leaves nothing stale behind. The dialog's type, its `RootFolder` of `Personal`, and the handler bodies stay exactly as they are.

Everything that refers to these names has to move with them. `InitializeComponent` creates the dialog, sets its properties, and subscribes the two handlers to `btnBrowseUserPath.Click` and `chkCustomUserPath.CheckedChanged`. The compiler will catch a missed field or handler reference there. It will not catch string references. The designer comment marker for the dialog should follow too, so the generated section stays readable. I also need to search the project for other uses of the old names, such as a separate designer or resource file. The dialog's `Description` still reads "Select the Civilization 5 Mods folder." I am not touching user-facing text in this rename, though that wording may deserve its own look.

The main hidden dependency is the test. It fetches private dialogs by name through `Dialogs.Field<FolderBrowserDialog>(page, "modsFolderBrowserDialog")`. That is a reflection lookup, so the build passes after the rename, but the test fails at run time once the old field name is gone. The string has to change to `"userFolderBrowserDialog"` together with the field. The base dialog lookup, `"baseFolderBrowserDialog"`, stays as it is.

The existing test already covers what matters. It sets `SelectedPath` on both dialogs to the same temp path, with any trailing slash trimmed, and also sets typed values on `BaseFolder` and `UserFolder`. With the lookup updated, it confirms that the renamed field exists, that it is still the dialog the browse button uses, and that the chosen path reaches `txtUserPath`. A useful extra check is that toggling the custom-user checkbox still enables and disables the text box and button, which proves the renamed checked-changed handler is still wired up.